Several stakeout results are wrong and the job tests do not catch them. On the 放样 page, the design height computed for a station on the arc can come out for the wrong station, so the figure on screen and in the saved report disagree with the design. On the tunnel circle check, a point beside the circle should read the same outward distance whichever side of the centreline it lies on, but one side comes out wrong. The tests should also confirm that the point report records the cut/fill value. Surveyors rely on these numbers in the field, so they need to be right.

In StakeoutForm the design height for the 放样 box is computed with GetDesignHeight() directly, and nothing before that call sets CurrentZh to the station just entered. GetDesignHeight probably reads CurrentZh, so the height belongs to whatever station was current before. I set CurrentZh from CurrentFyZh first and keep the result in a field, so TextBox30 and the line written by Button4 use the same value. In the snap-distance helper, one branch of the circle case has the sign reversed: it subtracts the point coordinate from the centre coordinate and then subtracts the root, while the intended value is the point coordinate minus the centre plus the root. That branch is the only one I change there. The slope tool multiplies the offset difference by designSlope where it should divide by it; ToolTests already covers that case and needs its expected value corrected.

In the job tests I pin each of these. For the arc I use station 481 at offset 6.2, which lies on the arc where the crossfall is −4 % and the widening is 0.5, and assert the design height 108.236 and the tangent azimuth 73°50′19.62″ in the boxes. I then save with Button4 and check that the last line of fy_txt carries ",设计H=108.236,切线方位角a=73°50′19.62″,". That makes sure the report agrees with what is on screen and not with an older station.

For the circle I place points 3 m to the left and 3 m to the right, both 0.5 above the centre, and expect "外移2.578 m" from Button12 each time. Checking both sides is what matters, because the bad branch only affects one of them. Afterwards I put back the earlier point at 110.500 so the following 支护 arch check runs on the same input it used before. In the cl_txt report I also assert ",挖填=下03.560," on the last line, so the cut/fill field is checked together with the coordinates and offset that are already asserted.